When loading the dialog's data fails, the user sees the "Fehler" warning, but after confirming it the dialog closes as if it had succeeded. A failed load should report failure to the caller, consistent with how an exception during loading already closes it.

In the failure branch, the code first merges stammdatenChangedExcludedNextWj into StammdatenChangedExcludedNextWj with |=, so an earlier true is kept. It then shows messageFehler in a warning MsgBox titled "Fehler" and returns. The MsgBox callback calls CloseInternal(true), so the caller gets DialogResult true for a load that did not succeed. The comment states this behaviour, and that an exception further down closes with false. That asymmetry is the bug: callers probably read true as "completed" and go on as if the data were valid.

The smallest fix is to pass false to CloseInternal in that callback and rewrite the comment so both failure paths say they close with false. I keep the flag merge before the MsgBox unchanged, so changes already recorded still reach the caller even on failure. I should check the callers of this dialog for anything that relied on true after a failed load. A test should drive a failed load, confirm the MsgBox, and assert DialogResult false while the merged flag stays set.